In the Administración menu, a Ventas row pointing at a vw_totvtas_* view should open the sales totals report with the matching variant. Today such rows don't open it. The discount-by-client preset's hyphenated key also keeps its view name from being a regular identifier. It should be consistent with the other presets.

Today CrearConsultaDeVista returns a ConsultasGenericoFrm. It either runs the saved SQL of an SQL Libre row or opens the view as SELECT *. It has no idea that vw_totvtas_* views belong to FrmReporteTotalesVentas. So I'll check up front whether PresetTotalesVentas.PorVista recognises the row's NombreVista. If it does, I return the report built from that preset, and the return type widens to Form. Callers that relied on ConsultasGenericoFrm still need a look.

Mapping a view name back to a preset is much easier when every Clave is a plain identifier. DescuentosCliente is the only one with a hyphen, and its doc comment says its view has to be bracketed. So I'm renaming the Clave to descuentos_cliente and dropping that comment, which keeps the view name uniform as vw_totvtas_descuentos_cliente. The test should give a menu row that view name, open it through AccordionShellForm, and assert that the single MDI child is FrmReporteTotalesVentas with ClavePreset equal to DescuentosCliente.Clave.